Several test classes fake a logged-in user. Each has its own copy of the account registration call, and each writes the token into PlayerPrefs and sets the GameHelper flags and user by hand. If the Login screen ever changes what it stores or sets, these tests will go on passing against a state the game no longer produces. The tests should register accounts in one shared way and log in through the real Login screen, so they exercise what a player actually does.

Right now EditTests has a private Register that posts to Account/Register with a fixed password and device type. Its Maker helper then stores the token under "Authorization" in PlayerPrefs and assigns IsLoggedIn, IsRegistered, UserId and UserName on GameHelper.Singleton directly. It uploads puzzles with Play.Api and no token, probably relying on the stored authorization. ListTests, GameTests, AccountTests and others repeat the same registration form, and several of them set the same state by hand. The copies drift, and the hand-set state only mirrors what Login is assumed to do.

I'll put registration and login on Play itself, as Register(email), with an optional password for AccountTests, and LogIn(email), which drives the Login screen. Then every test class calls these. In Maker, the order matters. Uploads have to happen before LogIn and must now pass me.Token explicitly, because nothing is stored in PlayerPrefs until the screen logs in. The user folder is built from me.UserId as before. An alternative would be a shared helper that still sets GameHelper fields, but that keeps the same blind spot, so I'm driving the UI instead. The test that needs extra users, ann and bob, should register them with play.Register without logging them in, so the game stays signed in as "me".

Things to check: the tests still see the user's folder at the same path, and the GameHelper state now comes from the screen rather than from assignments. Any edit test that relied on IsRegistered being set directly should still pass, since a real email login should set it.